When I draw a custom wave, the samples that get changed don't line up with where my finger is. On a 480-wide view, touching x = 200 edits sample 49, even though the curve draws that point nearer sample 40. The edited samples should match the drawn curve.

Right now `get_touch_indix` computes `step_` as `Width / PathArray.Count` in integer division. With a width of 480 and 100 samples, that truncates 4.8 down to 4. The doc comment says the step is 4 after integer division, but `update()` draws at 4.8, so touch input and rendering use different scales. The error grows toward the right edge. A view narrower than the sample count also makes `step_` zero. I'll make `step_` a float, computed as `Width / (float)PathArray.Count`, so the mapping uses the same step as the drawing. Keeping the integer step and scaling elsewhere would still truncate. I also need to update the comment so it states index 40 for x = 200.

The drawn-wave test has to change with it. A drag ending at x = 200 no longer reaches index 49. I'll end the stroke at x = 245 instead. That gives 245 / 4.8, about 51.04, which truncates to 51, and the shift down by one makes the last index 50. The test should then assert two things: samples 1 through 50 hold 90, and sample 51 does not. Together these pin both the reach of the stroke and its upper boundary.